When I highlight duplicate values across more than one column, copies of the same value often end up in different colours, or a copy is left with no fill at all. For example, with 20 in A2 and B1, one of them gets a palette colour and the other does not match it. Every cell in a duplicate group should share one colour, whatever rows or columns the copies sit in. Case-insensitive matches such as "apple" and "Apple" should count as one group, and values that appear only once should stay unfilled.

For each visible cell whose CountIf over r1 is greater than one, the matched-values branch asks r1.Find for that value. If the address returned is the current cell, it treats that cell as the owner of the value: it takes a colour from uniqueValuesColors, adding a new palette entry from GetNextAvailableColor when the key is missing, and fills the cell. Otherwise it copies Interior.Color from whatever cell Find returns. So the copying only works if the owner cell has already been coloured by the time each copy is reached.

That is the flaw. Every Find call passes XlSearchOrder.xlByRows, but the walk over the selection, with its r2.Columns(i) and Areas loops, probably colours cells column by column. When copies of a value sit in different columns and rows, the two orders disagree about which copy comes first. With 20 in A2 and B1, a row search names B1 as the owner. The walk reaches A2 first, sees that it is not the owner, and copies B1's fill, which is still unset. Only later does B1 get its palette colour. A single column hides this, because both orders agree there, which is probably why it has gone unnoticed.

The smallest fix is to make Find search in the same order the walk uses, by passing xlByColumns. Then the cell Find names as the owner is also the first copy the walk reaches, so it is coloured before any copy looks it up. I considered an alternative: drop the copy-from-Find branch and always fill from uniqueValuesColors keyed on the value's text. But the key comes from Value.ToString(), which is case-sensitive, while CountIf and Find ignore case, so "apple" and "Apple" would get different colours. A separate pass that first collects owners would also work, but it would restructure much more code than a change of search order. Keeping Find keeps the case-insensitive grouping intact.

Consistency matters here. There are eight call sites across four branches: the single-cell r2 case, the r2.Columns(i) single-cell case, the per-area c case, and the per-cell loop. Each branch has one Find that tests for ownership and one that fetches the fill to copy. All of them must switch together. If the owner test and the fallback used different orders, a copy could be pointed at a cell that was never treated as an owner. I also want to reword the comment above the first call, which currently says Find searches by rows, so that it explains why the order matches the walk.

Some edge cases still need a look. The After argument is r1.Cells.Count, and I am assuming it makes the search start from the top-left of the range under either order. Selections made of several non-contiguous areas may not be walked in strict column order across areas, so that path deserves a check. Number-versus-text matches such as 5 and "5" keep working, since the shared key is the text form.

A test should select A1:B6 on a sheet holding pairs that cross rows and columns: 10 in A1 and A3, 20 in A2 and B1, 40 in B2 and B3, and "apple"/"Apple" in A5 and B5. It should turn on matched values and press OK. Then it should assert that each pair shares one non-white fill, that the four groups have four distinct colours, and that the unique cells A4, B4 and A6 stay at 16777215.